The extension helpers that let any GameObject or Transform appear or disappear depend on a "get or add component" helper that does not exist yet. They need it to work, and they should reuse a Transizione the object already has, with its configured animations, instead of stacking a new one. A bare `transform.Scompari()` call should also resolve to a single overload without ambiguity.

Right now Appari and the Scompari overload that takes disattiva call AggiungiComponente<Transizione>(false) on the GameObject, but nothing defines that helper. I am adding it as a generic extension on GameObject. When aggiungiAncheSePresente is false, it returns the existing component from GetComponent<T>, and only calls AddComponent<T> when that comes back null. When the flag is true, it always adds a new component. I am writing the check as an explicit `!= null` comparison instead of `??`. With T constrained to Component, the comparison goes through Unity's overloaded equality, so a destroyed component counts as missing, which `??` would not do. I am also replacing the vague comment in Appari with what false actually means here.

Next, the Transform overload Scompari(proprietario, callbackScompari) loses its default. That makes the call with no arguments resolve only to the overload that takes disattiva, where probably both overloads could match today. I still need to check the callers that pass only a callback. A test should confirm that calling Appari on an object with a configured Transizione uses that same component and adds no second one.